When a scene with the AdMob rewarded-video component reloads, the old instance's handlers stay on the shared rewarded-video object, so rewards are granted twice. Separately, if the first video load fails, asking for a reward does nothing and no further video is ever requested. Both should be fixed and covered by the test.

AdmobRewardAds subscribes its handlers to RewardBasedVideoAd.Instance in Start. That object is one shared instance, so the handlers stay attached for as long as it lives. After a scene reload, the new component adds its own handlers on top of the old ones, and one rewarded event runs the reward handler twice. I'll unsubscribe every handler in OnDestroy instead of trying to guard in Start. This also covers the duplicate that Destroy only removes at frame end, since that duplicate still subscribes before it goes. CallReward currently does nothing when IsLoaded is false. Because a new video is only requested after one closes, a failed first load leaves rewards dead for the whole session. In that branch I'll call RequestRewardBasedVideo, so the next call can show a video.

The test should rebuild the component while the stub's loadError is set, then clear the error. Calling CallReward should then give no reward, and the existing alternation checks should still add time only once per reward. The Ads interstitial requests also need to destroy the previous InterstitialAd before replacing it.